The shortcut helper in SOLNERIX.FileSystem has misspelled public members: the working folder is exposed as "WokingDirectory" and the description as "Descripiton", and its private path field is spelled "_ShortcuttPath". Callers have to type these typos to set up a shortcut, which is easy to get wrong and looks careless in a shared library. The properties should be spelled WorkingDirectory and Description, matching the Windows shortcut settings they feed. Creating and deleting shortcuts should behave exactly as it does now. A similar typo, PlayRepert on the music player, is being corrected alongside.

The Shortcut class stores the shortcut path and target path in readonly fields. It exposes settable properties for window style, arguments, working folder, hotkey, description and icon location. The constructor fills these with defaults: window style 1, empty strings, and an icon location of the target path followed by ",0". Create first calls Delete, then builds an IWshShortcut through WshShell and copies each property across. If the working folder is null or empty, it falls back to Path.GetDirectoryName of the target. Delete removes the file only when File.Exists reports it.

The problem is naming only. WokingDirectory and Descripiton are misspellings that leak into every caller, and _ShortcuttPath is a private typo of the same kind. The COM object these values are copied into already uses the correct names, WorkingDirectory and Description. So the class reads as if it maps one name onto a different one, when the two are meant to match. I am renaming all three, with no change to defaults, to the empty-folder fallback, or to the delete-before-create order.

I could keep the old property names as forwarders marked obsolete so existing callers keep compiling. For the PlayRepert typo on the music player I am doing a plain rename and updating its callers and tests directly. Using the same approach here keeps things consistent and leaves no misspelled members behind. The cost is that this is a breaking change for anyone using WokingDirectory or Descripiton. I still need to search the solution for those names and update every use.

Compiler errors will catch direct uses, but not names held in strings. The tests reach private fields by name through a helper like Ui.Get, for example "_MediaPlayer". If any test or tool reads "_ShortcuttPath", "WokingDirectory" or "Descripiton" that way, it fails only at run time, so I need a plain text search for the old spellings too. Anything that serializes these properties by name, such as saved options, probably needs the same check. Inside the class, the new property names match the IWshShortcut members. That only affects readability, because the assignments are qualified by the iWshShortcut variable and stay unambiguous.

A test should create a Shortcut and set WorkingDirectory and Description to known values. After calling Create, it should read the shortcut back through WshShell and check that both values come through unchanged. A second case leaves WorkingDirectory empty and checks that the saved working folder is the target's directory. It should also check that IconLocation defaults to the target path with ",0". Delete should remove the file, and calling it again when no file exists should not throw. Together these show the rename did not change behaviour. They also make sure any remaining reference to the old spellings fails at build or test time.